Sending a G-code file over USB fails when the controller's "[MSG:Ready to transfer file]" reply is split across two serial reads, which happens depending on timing. The transfer should start whenever the full ready message has arrived, however it was chunked. Otherwise users get a timed-out or failed send for no real reason.

Right now SerialPort_DataReceived calls ReadExisting and checks only that one chunk for _readyTransferMsg, and the doc comment admits the whole message must land in a single read. Serial data has no message boundaries, so a reply like "[MSG:Ready to " followed by "transfer file]\r\n" is never matched. The wait then times out. I'll keep a running _received string, append each chunk and test the accumulated text. That is simpler than a ring buffer or line parsing, and it also handles a split anywhere in the message, not just at a newline.

Accumulating brings a risk: stale text, or a transferReadyEvent left set from a previous call, could trigger a false ready. So before attaching the handler I'll clear _received and Reset the event. The handler should also be detached in a finally block, so failed or timed-out calls don't leave it subscribed and stack up handlers. The test should drive a pty pair, send the ready message in two writes with a pause between them, then send the cancel bytes, and assert that SendFile returns true.